When SampleTest is started with a configuration file that does not exist, it prints only the generic usage line. Nothing says which path it looked for, so a wrong working directory or typo is hard to spot. A missing file should get its own clear error naming the resolved path, and still exit with 1.

Today Main folds two failures into one check: a wrong argument count and a missing file both print "usage: SampleTest <configuration file> (an existing TpmConfig XML file)" and return 1. I want to split them. A wrong argument count keeps a plain usage line. A missing file prints "SampleTest: configuration file not found:" followed by Path.GetFullPath of the argument, because the run's working directory decides where a relative name lands. The run then sits inside a using block and also calls test.Dispose() inside that block, so the test is disposed twice. I'll replace that with an explicit try/finally so Dispose runs exactly once, even if Execute throws. I'll keep reading test.Result after Dispose, as the code does now, because Dispose probably completes the report that sets the verdict.

The exit codes stay the same: 0 only on PASS, 1 otherwise. A test should run SampleTest.exe in a fresh directory with a dev platform config and expect exit 0 and a PASS status in logs/SampleTest.xml. A second run on the state the first one left should also pass. A run naming a missing file should exit 1, and its stderr should contain "configuration file not found".